Several dispatcher callbacks, such as the bulk-analysis and folder-import completion handlers and the progress bar's file-name and refresh updates, each declare a throwaway local delegate variable that is used once. I want these UI-thread handoffs written more concisely and consistently, with no change in behaviour, so the code is easier to scan.

Today `BulkAnalysisCallback` and `ImportFolderCallback` each build a `BusinessFacade.Common.RefreshAlbumsDelegate` into a local named `Method`, then hand it to `Dispatcher.Invoke` at `DispatcherPriority.Normal`. The progress bar code does the same with `dgShow` for `ShowFileNameDelegate` and `dgRefresh` for `RefreshWindowDelegate`. None of these locals is read again, so they only add lines. I'll construct each delegate inline in the `Invoke` call.

I could switch to lambdas or `Action` casts, but that changes the delegate types and could shift which `Invoke` overload is picked. Keeping the existing named delegate types keeps overload resolution and target methods the same. The arguments passed also stay exactly as they are: null for the bulk-analysis path, `ParentAlbum` for the import path, `fileName` for `ShowFileName`, and none for `RefreshWindow`. This is a pure refactor, so tests only need to confirm that the completion handlers and progress updates still run on the UI thread and behave as before.